The archive service code casts the result of `.Cast<...>().ToList()` to `List<DbArchiveMeasureScheme>` and `List<DbBaseArchivePresent>`, even though `ToList()` already returns that type. This adds noise and can trigger redundant-cast warnings. Clean up these two places so the code reads clearly, without changing what rows are fetched or how they are passed on.

In two places the archive code queries `sessions.SessionSpData.GetObjects(class_info, criteryaOperator, orders, 0, false, true)`, applies `Cast<T>()` and `ToList()`, and then casts the result again to `List<T>`. `ToList()` already returns `List<T>`, so the outer cast is redundant. It compiles and never fails at runtime, but it clutters the code and probably shows up as an analyzer warning. The fix is to drop the explicit casts and let the assignment to `data.Rows` and the `var rows` local take the type from `ToList()`.

Behavior stays exactly the same. The same query runs with the same arguments, the element cast still throws if an object has the wrong type, and `rows` is still a `List<DbBaseArchivePresent>` when it goes to `PresentHelper.MakeView`. `data.Rows` probably has a compatible declared type already, since the existing cast assigns to it, but that is worth checking. Existing tests on these archive queries should be enough. No new test is needed beyond confirming that the code builds and the results don't change.